The data-access code that opens and creates the Access database files passes the password as a literal string at every call site, and the literals don't agree. Different modules use different placeholder values. A file created with one value can't be opened by code using another, and any real password change means hunting down every call. Every open and create call, for both the group 0 file and the per-group files, should use one shared password value defined in one place. Then all reads and writes work on the same files and changing the password is a one-line edit.

Right now every caller of MdbHelper.bMdb_Open hands it the password as an inline string. In this file those include the person lookup on TblPrs, the TblPwg query, CreateNewRecord on TblAax and the id lookup by WHERE clause. The other DataLoader parts do the same, and so does the one MdbHelper.CreateDatabase call. The strings differ by module: "<database-password>" here, "<MDB_PASSWORD>", "DB_PASSWORD_PLACEHOLDER", "<mdb-password>" and "YOUR_DB_PASSWORD" elsewhere. Nothing ties them together. A database created through CreateDatabase with one literal will be rejected by a module opening it with another. Each failing open makes the routine return early with the open error in nRetErr and qRetErr, so the symptom is a bunch of unrelated features failing.

The fix is a single shared value that every site reads. I'll put it on MdbHelper as z2PwdKob5, next to the open and create helpers that consume it, and pass it into the existing password argument. I considered two other options. One is an overload of bMdb_Open without the password parameter. The other is defaulting the argument inside the helper. Both would mean changing the helper's signature and every call's shape. Keeping the parameter and changing only what is passed is the smallest edit at each site. It also leaves the door open for a caller that ever needs a different file password.

Several modules call bMdb_Open unqualified and reach q1FilA without the AppData prefix. I'll still write MdbHelper.z2PwdKob5 fully qualified everywhere, so there's no doubt about which member is meant. The create path matters most. The CreateDatabase call and the bMdb_Open that immediately follows to build the tables must use the identical value, or a freshly created file is unreadable on the very next line.

The early-exit behaviour at each site stays as it is: Exit Function, Exit Try in CreateNewRecord so its cleanup still runs, GoTo EndProc, GoTo CloseDb, GoTo EXT. Only the password argument changes. The loop over groups that reuses one connection for every group file gets the same value for each file, which assumes all group files share the password. That matches how the literals were used per module. Files already on disk that were created with one of the old placeholder strings probably won't open with the new value. That needs a look before shipping.

A test should create a database through CreateDatabase and then open it through bMdb_Open, checking that both succeed with the shared value. It should then run at least one read path against the group 0 file and one against a group file, for example the TblPrs lookup and the TblAax insert. A search of the project for any remaining quoted password literal passed to bMdb_Open or CreateDatabase would catch a site I miss.